Canyon marks built along a wall do not spread across the whole wall width. Their horizontal position is drawn from a range that ends at a depth value, so marks bunch toward one side. They should be spread evenly over the full span, symmetric about the centre.

Inside the build lambda, the horizontal coordinate u comes from FinalAscentSummitScree.Roll(x, 1). It is lerped from -66f up to CanyonHoopDepthMin and then passed through FinalAscentGrow.Round16. Judging by its name, CanyonHoopDepthMin is a depth bound, probably meant for the D axis, not for the U axis along the wall. Using it as the upper end of u cuts the range off, or shifts it, wherever its value is not 66. That is why placements lean to one side. The vertical centre cy already uses its own explicit range of 44f to 76f. So the right fix is to make the u range symmetric with a literal 66f, and to leave CanyonHoopDepthMin for depth use.

U0 and U1 still extend u by minor on each side, so a mark can reach slightly past ±66. That behaviour is unchanged. The seed mixing, cy and the relax handling stay as they are. Other uses of CanyonHoopDepthMin probably deserve a quick look for the same mix-up. A test should sample many k values and check three things: every u stays within [-66, 66] after rounding, both signs occur, and the spread is roughly centred on zero.